The lexical profile drops words it should count. When a sentence ends with a number, such as "I paid 10.", the next sentence's first word is skipped as a proper noun. Mid-sentence contractions of "I", such as "I'm" or "I’ll", are skipped the same way. Both distort the level shares.

The number alternative in the Token regex is `\d[\d.,:]*`, which greedily takes any trailing dots, commas or colons. In "costs 10. Then" the token is "10." and no separate "." is produced. So sentenceStart is never set, and "Then", capitalised and not at a sentence start, is treated as a proper noun and left out. I will require a digit after each separator, `\d+(?:[.,:]\d+)*`. "3.5", "1,000" and "10:30" stay single tokens, while a final "10." splits into "10" and ".", so the sentence boundary comes back. Numbers are still skipped either way.

The properNoun test only exempts the bare token "I". A contraction like "I'm" is one token under the apostrophe alternative, so mid-sentence it counts as a proper noun. I will also exempt tokens starting with "I'" or "I’". The curly form matters because straightening happens later, only for the split. Names like "Ivan" are unaffected. A test should check that "I paid 10. Then I'm late" counts "Then" and "I'm", and that "3.5" still reads as one number.